The animation test class reaches past its subject. Besides building a mesh animator from its description and switching between its sequences, it also checks specific values in the shipped animator registry (the categories of "arrowapply" and "syswhitepixel", a 15 fps rate, the ground flag) and runs the frame-by-frame animation system through the shared entity engine. Those checks tie the class to designer-edited config data and to a separate system. The class should cover only the animator's own behaviour, and its summary should describe exactly that scope.

Today the class has a helper that loads the registry and creates a MeshAnimator from a JSON description. One test, TheShippedRegistryGivesEachAnimatorItsCategoryAndFrameRate, checks hard-coded shipped values: the "ui" and "system" categories, 15 fps for arrowapply's idle0, a false ground flag, and a fallback to AnimatorRegistry.DefaultFPS for a sequence the registry doesn't hold. Two more tests build an AnimationSystem, attach it to GameContext.entityEngine, and step it 0.08 s at a time. One expects walk0 to stay on frame 0 after the first step and move to frame 1 after the second. The other expects an animator whose MeshAnimatorComponent has AutoUpdate set to false to stay on frame 0. The class summary still lists the registry, the sequence switching and "the system that plays the animators each frame".

The problem is one of scope. The registry test fails whenever a designer retunes arrowapply or recategorises an animator, even though nothing about the animator's behaviour has changed. The system tests depend on the timing of walk0's frames and on the shared engine, so they are really about AnimationSystem and not about the animator. I could rewrite the registry test to read its expected values back from the config. That would only restate the data, so I'm removing these three tests rather than reshaping them. The same pass trims out-of-scope tests in other test classes: the composite editor save round-trip, the shipped shortcuts check, and the sound bar drag. I'm treating this file the same way.

With the system tests gone, the `App` and `Components` imports have no remaining users here. AnimationSystem and MeshAnimatorComponent probably came from them. I still need to check that the sequence-switching tests use nothing from those namespaces before dropping the imports. The summary loses its clause about the system, so it covers the registry (which createAnimator still loads) and the animator switching sequences.

The remaining tests should still pin down that setSequence and the lookup by name select the right sequence index, and that getCurrentSequenceName reports "idle0" after switching back. I also need to check whether AnimationSystem's frame stepping and the AutoUpdate opt-out are covered anywhere else. If they aren't, that coverage belongs in a test aimed at the system rather than here.